Several meta commands and FPlayerMeta each look up how many copies of a card the player owns with their own TryGetValue on the Cards dictionary. These include selling a card, adding a card to a deck, granting cards, and checking reward levels. The lookup should live in one place on the player meta, so callers stop repeating it and all read ownership the same way.

In the sell command I declare an `owned` int next to `price`, fill it with `playerMeta.Cards.TryGetValue(CardName, out owned)`, and compare it against the largest count of that card in any single deck. A missing key leaves `owned` at 0, so a card the player never had fails the check with InsufficientResources. The same declare-then-TryGetValue boilerplate appears in the add-to-deck command, both restricted grant commands, and `GetCardRewardAvailable`. I'd rather have one `CardsOwned(name)` on FPlayerMeta that returns 0 for absent keys, and use it everywhere. The `out int` pattern can't be used as an expression, so it forces the extra local each time.

Since I'm moving the helper onto FPlayerMeta, it should keep the default-zero behaviour. If it did, the `<=` comparison and the `DefaultIfEmpty(0).Max()` spare check would give the same results as before. A test should pin down that selling fails when the player owns exactly as many copies as the heaviest deck uses. It should succeed with one more copy, and fail for a card never owned.